Four wrappers in Module1 (the timer kill, the page teardown, GetWindowMenu and GetDialogItem) call the Win32 functions through one-letter overloads such as b, h and a. It is hard to tell which native call each one makes, and an overload could bind to the wrong target. These call sites should name the native call they mean.

Right now the timer routine kills its timer with b(timerId), the page teardown destroys its window with h(handle), GetWindowMenu wraps a(a(handle)), and GetDialogItem wraps d(a(handle, id)). Every native call is reached through a short overload that says nothing of what it does. The file already has many overloads named a, b, d and h, some taking beg* and some taking int. So a change in one parameter type could quietly move a call to some other routine. The new code for this file adds more of these overloads, including d(int) and a(int, beg*), so the ambiguity grows.

I'll point each of these sites at a named native wrapper: KillTimerNative(0, timerId), DestroyWindowNative(handle), GetMenuNative and GetDlgItemNative. The timer kill passes 0 as the window, so the wrapper has to accept a null owner. GetDialogItem still hands the int result to d, which now resolves to the new d(int) that calls FromHandle. I still need to confirm that the named wrappers exist somewhere in the partial class and that their return types are int. A test should check that GetDialogItem returns the attached CWnd for a known child, and a temporary one for an unattached child.